On a freshly constructed `SidTargetElement`, `SelectSourceSidSets` throws. It only works after `SelectActiveConversions` has run, because `SelectedSourceSidSets` is still null until then. The same applies to objects that XmlSerializer builds. The list should always exist, starting empty, so callers can use either method in any order without hitting a null reference.

Right now the parameterless `SidTargetElement` constructor sets only `ActiveConversions`, so `SelectedSourceSidSets` stays null until `SelectActiveConversions` creates it. `SelectSourceSidSets` appends to that list without checking it, so calling it first fails. Its doc comment even records this. I could add a null check inside `SelectSourceSidSets`, but then every other reader of the public property would still need one. Creating the list empty in the parameterless constructor is the simpler fix: the `targetID` constructor chains to it, and XmlSerializer goes through it too. `SelectActiveConversions` can keep starting the list afresh. I'll update both doc comments to match.

`SelectSourceSidSets` still appends without clearing, so a second call still duplicates the sets. That needs separate attention. The property isn't XmlIgnore'd, so an empty list will probably now be written where a null was skipped before. I should check that maps saved through Save, SaveAsXml and SaveAsBinary still load cleanly. A test should build a target, call `SelectSourceSidSets` without a prior `SelectActiveConversions`, and check that it doesn't throw and that the list gets filled.